When a character moves onto a grid that already holds other characters, the first panel on its side, where the stat preview appears, does not reliably show the mover. The mover should always take that first panel, with the grid's other occupants after it, so the preview matches the unit being moved.

ShowCharacterInsidePanel checks _currentCharacter's FactionType. For Enemy1 it hides and clears the enemy panel, and otherwise the ally panel. It then loops over gridToCheck.GetCharacterInsideGrid() to fill the panels. So which unit ends up in slot 0 depends on the grid's order, not on who is moving. Since the stat preview reads from the first panel of the side, it can describe the wrong unit.

Rather than sorting the grid's list, I'll fill slot 0 directly right after clearing. That means calling UpdateEnemyPanel(0, _currentCharacter) or UpdateAllyPanel(0, _currentCharacter) to match the branch, and leaving the loop to place the others. I still need to check the loop body. It should skip _currentCharacter and start its indices after slot 0, or the mover could be listed twice or have its slot overwritten. A test should move a unit onto an occupied grid and confirm panel 0 holds the mover and the preview matches it.